A directory clone decides whether it is the top-level call by looking at a shared static nesting counter. If a second clone starts while another is still recursing, for example two copies running at the same time from the UI, the second one thinks it is nested. It skips resetting and counting files and never reports its start or completion through the progress callback. Whether a call is the outermost one should depend only on how that call was made. The public CloneDirAsync signature and its callers must stay unchanged.

Right now CloneDirAsync uses the static m_depth to decide whether it is the outermost call. At depth zero it resets m_filesProcessed and m_totalCount, runs TotalFileCount, sends State.START, and at the end sends State.END. Each subfolder recursion increments m_depth before the await and decrements it in a finally. Because m_depth is static and is held across an await, two independent top-level clones share it. A second clone started while the first is inside a subfolder reads a nonzero depth. It then skips the reset and the count and reports no START or END. Its END check also depends on whatever the other clone's depth is when it finishes.

The call itself knows whether it is top-level, so I want to pass that down instead of tracking it globally. I will keep the public three-argument CloneDirAsync as a thin non-async wrapper. It forwards to a private async overload with a nested flag set to false, and the recursion calls that overload with true. Every place that checked m_depth == 0 becomes !nested. The increment/decrement bookkeeping and its try/finally go away, and the recursive result can be tested directly. The early return false on a failed subfolder stays as it is. m_totalCount and m_filesProcessed remain static, so concurrent clones still share those numbers. That is a separate concern and this change does not resolve it.

A test should check that a single clone sends exactly one START and one END, with the total equal to the real file count, even when there are nested subfolders. A second test should start a clone while another is mid-recursion and confirm that it still sends its own START and END. A failing subfolder should produce an ERROR and return false with no END.